When "upload after confirmation" is chosen in the upload settings, a document edited through the drive should show both "sync changes" and "revert" in the Explorer context menu. Choosing sync changes should upload the local edit. Choosing revert should throw the edit away and restore the server's content. Today the handling of changed and new entries is not reliable enough to count on this, and no test covers the confirmation flow. That flow is the only way these users get their edits to the server or undo them, so it has to work and stay working.

The integration tests already write into synced documents through the drive, but only inline inside the pending-change/conflict test. That test opens each file with FileMode.Open, writes "local change" at offset 0, and then checks the shell's pending-change and conflict state. Nothing tests the manual path, where AutoUploadChanges is off and the user has to pick an action from the context menu.

I think the underlying problem is in the model enums. In RegistryChangeType, UPLOAD is an alias of NEW and ADD is an alias of CHANGED, which is the reverse of what the names mean. So any code that asks whether an entry is a changed document or a new one can get the wrong answer. RegistryStatus has the same kind of flaw. Distinct meanings share one value: DOCUMENT_UNLOCKED, USER_LOGGED_OUT and PendingRegistration all equal NONE, VIRTUAL_CANCELLED equals SYNC_CONFIRMED, LOCKADMIN equals IS_OWNER, and NotSynced equals SYNCED. A flag test for one of these states also matches states it has nothing to do with. Which of these collisions keeps the menu from offering upload and revert still needs a look, but the aliases are probably the cause.

I want to fix the meanings at the source rather than special-case the menu. UPLOAD moves to CHANGED and ADD moves to NEW. The creation paths that currently mark a fresh document or folder, or an un-ignored entry, as UPLOAD will say NEW instead, so they keep their present meaning. The conflated status aliases go away, and a state with its own meaning gets its own member. I could renumber inside 32 bits, but the doc comment says the lower 16 bits are upload-eligible and bits 16 to 31 are masked out by LoadEntryIdsToSync with 0xFFFF0000. Putting a new state in either range would change which entries sync. Making the enum long opens bits 32 and up for states that stay eligible.

Widening the enum has knock-on effects. The Status column is already INTEGER, which SQLite stores as 64 bits, so existing rows still fit. The reader has to use GetInt64, because GetInt32 would fail on the wider values. Lock now needs to record that the document is held by this user, using DOCUMENT_LOCKED | DOCUMENT_LOCK_BY_YOU, and Unlock has to expect that combined value. Every caller of the removed aliases has to be pointed at a real member, and that still needs a check across the project. The test changes AutoUploadChanges on a shared kernel, so it must restore the setting in a finally block.

On the test side, I'll move the drive writing into a WriteThroughTheDrive helper that the old test and the new one both use. It will open with FileMode.Truncate, so the file holds exactly "local change" whatever its earlier length was. A ServerContent helper reads the document's current version from the server and downloads that version. Otherwise the assertions would only look at local state.

The new test signs in and syncs saw.txt and drill.txt, then changes both through the drive. It asserts that SYNC_CHANGES and REVERT are offered for each file. It then runs SYNC_CHANGES on saw.txt and REVERT on drill.txt. Inside Until it drives UploadService and FileTransferService by hand until the server returns "local change" for saw.txt and drill.txt's data file holds "drill.txt" again. Last, it asserts that the server copy of drill.txt is still "drill.txt", which proves revert did not upload anything.